Several tests build their own database connection inline with `new Conexion { Ruta = Predeterminada }` just to seed or check data, which repeats setup code across the test file. They should use the test class's shared connection to the default database instead. That keeps the tests consistent and shorter, and if the connection setup changes, only one place needs to change.

The backup test seeds a teacher through a `Conexion` it creates locally with `Ruta = Predeterminada`. The establishment test does the same to read back `ObtenerResumen()`. Both point at the same default path that the class already wraps in a shared `Base` member, which I take to be a `Conexion` on `Predeterminada`. It is probably defined elsewhere in the test class and used by other tests. I'll confirm that it targets the same file and is ready after `Iniciar()`. Building a connection inline is redundant, and it can drift if the shared setup ever gains more configuration.

I'll replace both inline constructions with `Base.AgregarProfesor(...)` and `Base.ObtenerResumen()`. I'm not adding a new helper, because the existing member already does this job. The assertions stay the same: the teacher insert must still return true before the backup runs, and the summary must still equal the six-field array that ends in "Teléfono". Nothing else in the file needs to change. If `Base` caches state rather than reading the file fresh, the summary assertion could pass on stale data, so that behaviour needs checking.